On the questionnaire screen, tapping an answer button again while the next question is animating in gets counted as extra answers, which skips questions. Separately, errors in some handlers are rethrown with `throw ex`, which crashes the app. Answers should register once per question, and a failure should be logged rather than crash the app.

`LoadNextQuestion(int prevAnswer)` is async. It records the previous answer, for example into `submitRating.Recommended` when `CurrentQNo` is 1, then updates `QuestionText` and awaits `sl.ScaleTo(1, 300, Easing.CubicIn)`. Nothing stops button1 through button4 from firing during that await, so a quick second tap re-enters the method and records or advances again. The simplest fix is to set all four buttons' `IsEnabled` to false on entry and back to true only after the scale animation finishes in that branch. A busy flag would also work, but disabling the buttons also tells the user visually that taps are ignored right now.

One edge case needs a look. The else branch, and any early exit, never re-enables the buttons, so I have to check that those paths leave the page or finish the flow. The catch that currently does `throw ex` should call `Global.WriteException(ex)` instead, matching the other files. A test should tap twice quickly and check that only one answer is recorded and the question number advances by exactly one.